When a drawing containing a text box is saved and loaded again, the text box's vertical and horizontal text alignment are lost. It comes back bottom-aligned with the default horizontal alignment. A centred or right-aligned label should keep its alignment across a save and load.

The text box's serialization constructor reads only "text" and "id" after the base fields. GetObjectData writes only those two as well, and a comment there says the alignments are not written. Because of that, vertTextAlign and horzTextAlign fall back to their field defaults on load, so the user's layout choice silently resets. The fix is to write both enums in GetObjectData and read them back in the constructor with GetValue and the enum type. Storing them as enums rather than ints keeps the cast straightforward.

Older files that lack these keys would probably make GetValue throw a SerializationException. That is the same behaviour as any other missing required field here, and the constructor's comment already accepts it. A test should build a drawing with a text box set to center vertically and right horizontally, save it, load it, and assert that both alignments survive.